In the anchor bolt section of the report, the single-bolt capacity line (effective area × allowable stress × 0.8) picks the 140 or 180 MPa figure from the column's steel grade rather than the bolt's. The printed formula should follow the anchor bolt material, so that it matches the bolt actually specified.

The report builds the "单个锚栓承载力" line by checking J_Mat.Mat_name against "Q235" and "Q345" and appending A_Mod.A0 × 140.0 or 180.0 × 0.8. J_Mat appears to be the column (joint) material, so when the column and the anchor bolts use different grades, the printed allowable stress comes from the wrong member. The bolt material is already available as A_Mat. The fix is to test A_Mat.Mat_name in both conditions. I also need to update the nearby comment, which currently says the choice depends on the column material, so it matches the new behaviour.

Two edge cases remain. Grades other than Q235 or Q345 still print no formula line, and the result value comes from A_Mod.Nt, which is computed elsewhere. I should check whether Nt itself uses the bolt grade, or the printed stress could disagree with the result. A test should pair a Q235 column with Q345 bolts and expect 180 in the formula, and the reverse pairing should give 140.